The test suite covers SensorDOG's settings screens but not the watching itself: Twitter authorization, starting a monitor, the alert mail, the tweet, the alert and dog windows, and the second-instance case. There is no way to check in a test that an alert mail is really sent, with the right recipients, attachment and correctly encoded Japanese subject and body. Forms and monitors created in a test also leave their timers running, so they can still fire during later tests. Tests for those jobs are wanted, and they must not interfere with each other.

The shared helper module already gives tests reflection access to a form's private members, temp folders and dialog handling. It has nothing for mail and nothing for cleanup. A MonitorClass or AlertForm started in one test keeps its System.Timers.Timer fields ticking after the test ends. Those ticks can fire into the next test, write to the redirected console or trace, or pop windows that a later WhenShown catches by mistake. The settings test that waits for any window other than the form itself is fragile for the same reason, and it probably needs to match the dialog type by name instead.

For cleanup I add a helper that stops every instance Timers.Timer field on the object it is given, found by reflection over non-public instance fields. The new watch test class can then call it on everything it started in Dispose. I do not add a public Stop method to the product classes, because that would mean changing production code just for the tests. Reflection also matches how the module already reaches private members. Fields that are still Nothing are skipped through the null-conditional call. Timers of other types, such as Windows.Forms.Timer, are not touched, so I have to check what the alert form actually uses.

For mail I want a real listener on loopback, not a mock, so that the monitor's SMTP client runs end to end. The sink listens on port 0 and publishes whatever port it gets, so parallel runs do not collide. It accepts connections on a background thread and answers each command before QUIT with 250, after a 354 for DATA, and QUIT with 221. After DATA it collects lines up to the lone dot and queues each message in a ConcurrentQueue for the test to read. It reads with ISO-8859-1 so that 8-bit bytes come through one to one. It ignores dot-unstuffing and doing real SMTP, which is fine for mail the product writes. A test that needs a refused connection can point the settings at port 1 instead.

The messages will probably carry Q-encoded subjects and quoted-printable bodies in a Japanese charset. So I also need a decoder that removes soft line breaks, turns =XX into a byte, takes other characters as single bytes, and then decodes the bytes in the given charset. The tests should pin down that both recipients get the mail, that only the flagged one gets the attachment, that the decoded subject and body read correctly, and that nothing is still running once each test has been disposed.